The PMD account configuration code still reads and writes its settings through the old Bx.Data library and its enum helper. The rest of the PMD data code is moving to the WeltaZo data layer, and this class is one of the places holding the old dependency in place. I want its lookup, existence check, insert, update and delete of PMD account properties moved onto the WeltaZo data access with no change in behaviour. Parameter order, transaction isolation, not-found handling and the fallback for unknown upload transmission types must all stay as they are.

Today every method in this class builds a Bx.Data CommandParameterization, fills it with AddField, and runs it through one of SqlData.ExecuteDataReader, SqlData.ExecuteScalar or SqlData.ExecuteNonQuery against DataSources.WeltaZo. The read path turns the stored UploadTransmissionType string into the enum with EnumHelper.GetEnumValueFromProperty, and falls back to PmdUploadTransmissionType.None. Everything else is plain ADO.NET: IDataReader, ToString on columns, and IsolationLevel.Serializable on the writes.

The need is only about dependencies. The other PMD data classes are moving at the same time. The service and zip lookup switches to StatementParameters and Database.ExecuteReader, and the distribution table fill switches to Database.Fill. If this class kept the Bx.Data using, the old reference would stay in the project. So I swap the types one for one: CommandParameterization becomes StatementParameters, AddField becomes Add, ExecuteDataReader becomes Database.ExecuteReader, and ExecuteScalar and ExecuteNonQuery move to their Database counterparts with the same arguments. The enum parse moves to App.Shipping.Support.ShipmentHelpers.ParseEnum with the same default.

I could take the chance to rewrite the queries with named parameters, since the "?" markers are easy to break. I am not doing that here. The comments say the names given to AddField bind nothing and only the order matters. The insert has to stay in step with the insert SQL, where the "Test" parameters repeat a value. The update must keep SiteAccountId last. Changing the binding style would mean touching every SQL string, and that is a separate, riskier change. So I keep every parameter name, value and position exactly as it is, including the duplicated Test entries and the "Del" labels on the delete.

Some details are behaviour I must confirm in the new layer instead of assume. First, Add has to be positional in the same way AddField was, so the order of calls still decides the binding. Second, I need to check how Add handles a null string property and the enum value passed for @UploadTransmissionType. If the old code stored the enum as its name or as an integer, the new one must do the same, or the read-back parse will land on None. Third, ParseEnum has to return the default for an empty string, which is what DBNull.ToString gives, and for an unrecognised value, not throw. Its case handling also needs a look. Fourth, ExecuteScalar must still return null for no row and DBNull for a null column, because both methods treat either one as not found. Fifth, the trailing true and IsolationLevel.Serializable on ExecuteNonQuery must still mean a Serializable transaction.

The only other edit in this file is the using directive, which goes from Bx.Data to WeltaZo.Data. The sibling PMD data files and the distribution upload that calls into them are being moved too. Once they are done, I should search the project for any remaining Bx.Data references before the package reference can go.

Tests should pin down the round trip. Insert properties with distinct values in every field, read them back, and check that each one lands in its own column. That catches any shift in parameter order. Do the same after an update, which also checks that SiteAccountId still lands in the where clause. The lookup should return null for an account with no row. The existence check should return false when the scalar is null. A stored empty or unknown transmission type should come back as None. The delete should remove only the row for the given site, account and carrier.